The main player's current mount skin gets replaced whenever a ride-info broadcast arrives for any player, including other players nearby. Only broadcasts about the main player should change the main player's current mount skin, so what the UI shows stays correct.

Right now the handler for pt_broadcast_ride_info_e114 sets curUse from retInfo.currskin before it looks at the uid. So when another player mounts or changes skin nearby, the main player's current-skin state takes that player's skin. The uid check that comes next already sends main-player broadcasts to MainPlayerInfo and other uids to that player's scene info. curUse is the only thing handled outside that split, and it belongs on the main-player side.

The simplest fix is to move the assignment inside the branch where uid equals GameCenter.curMainPlayer.id. It should sit before the mainInfo null check, so curUse still updates when MainPlayerInfo is null, as it does today. I also need to reword the comment so it says curUse is main-player only. A test should send a broadcast with another player's uid and check that curUse stays the same, then send one with the main player's uid and check that it changes.